A video for a mediator item that sits in the media folder as an .m4v file is never found, so the app cannot play it from local storage. It falls back to streaming or shows nothing. Sideloaded .m4v videos should be picked up and matched to their mediator item the same way .mp4 files are.

The sideload lookup walks each storage location's root and calls Search with the search pattern and an extension list of ".mp4" and "m4v". The second entry has no leading dot. It probably never matches a file extension, so .m4v files drop out before FilenameParser.TryParse runs. A second cause sits upstream. The mediator's key builder always sets MediaType to Undefined, and callers use ToInstalledMediaKey. The key compared here then probably never equals what a parsed video filename yields. I'll fix the extension literal and make the builder take Audio or Video from the item's own Type. Callers in the playlist, library and navigation code move to ToMediaKey. I'm not adding special handling for a dotless form.

A test should write a file named like ivt_E_1_r240P.m4v into the RenreRix media folder. It should then assert that FindMediatorMultimediaFileAsync reports SuccessfullySideloaded. It should also assert that a media card exists under a Video key for that symbol, language and track.